Filtering the grid by project label does not behave like the other text filters: typing a project name in the project box does not match project labels as a text filter should. Also, clearing the filters leaves the stored event filter value behind. Both filters should behave like the others.

When the RowFilter expression is built from its always-true "1=1" start, TxtFilterProject goes through Commun.IsEqualsDate, while coordinator, educator and event go through Commun.IsEquals. ProjectLabel is a text column, so applying the date variant is almost certainly a copy-paste slip. It probably builds a date comparison or parses the input as a date, so a plain project name never matches. I'll switch it to IsEquals, the same helper the other text columns use, rather than writing a special case. It's worth checking how IsEquals treats an empty box and quotes in the input, since it now sees project text.

In the reset block, FilterProject, FilterCoordinator, FilterEducator and FilterNbV0 are all set to empty, but FilterEvent is not, so the event value survives a reset. I'll clear it with the others. I should check whether the textbox assignments after it also cover TxtFilterEvent, because the event box could otherwise still show text. Tests should check that a project name filters rows by ProjectLabel, and that after a reset no event filter remains.